After an update finishes, the manager always asks whether to restart the product, so an unattended or scripted update stops and waits for a click. When the manager is started with "--launch-after-update", it should start the product right after the update without asking.

Right now, after a successful update the code shows a "Update Complete" message. It then shows a Yes/No "Restart Application" prompt, and `_installerService.LaunchApplication()` only runs if the user answers Yes. Nothing lets a caller say up front that the product should start. I want the existing `_launchAfterUpdate` state, set from the "--launch-after-update" option, to short-circuit that prompt. Checking it first in the same condition means the question box never appears when the flag is set. Without the flag, the behaviour stays exactly as before. I'm keeping the completion message as it is; only the restart question is skipped.

The self-update path restarts the installed manager with `BuildResumeArguments(Options)`. I still need to check that it carries the launch-after-update option through, or the flag is lost across the restart. A test should cover two cases: with the flag, `LaunchApplication` is called and no restart prompt appears; without it, the prompt still decides.